The outline root's /Last entry points at the very last bookmark written, even when that bookmark is nested under another. With sub-level bookmarks, this gives a broken outline tree that viewers may reject or show wrongly. /Last should name the last top-level bookmark.

Right now the outline object writes /First as outlineObjectNumber + 1 and /Last as outlineObjectNumber + sortedBookmarks.Count. That works because each sorted bookmark takes one object, in order, right after the outline. /First is fine, since the first sorted bookmark has no bookmark before it and so is always top level. /Last is only correct when the final bookmark has no parent. If the document ends with a child bookmark, /Last names that child. But the child's own /Parent points at another bookmark, not the root, so the root's /First…/Last chain and the items' /Prev and /Next links no longer agree.

The fix is to walk back from the end of the list until PdfBookmark.Parent returns -1. That is the same parent rule the item writer uses for its siblings and kids, so the root stays consistent with the items. /Last then becomes outlineObjectNumber + 1 + last. The loop always ends, because it stops at index 0 at the latest: Parent on index 0 gives -1.

A test should cover two cases. First, a top-level bookmark followed by a nested one, where /Last must equal /First. Second, an all-top-level list, which must stay unchanged. I may also want to check /Count, which still counts every bookmark.